Exporting the サービス実施者 list to the Excel sheet crashes once the table has more than ten rows, because the form only has ten sets of boxes. The export should go through with the first ten entries instead of throwing partway through.

The export loop runs i from 0 to ds.Rows.Count - 1. Inside it, i indexes ten-entry arrays such as txt氏名 and txt住所, built from txt氏名1 to txt氏名10. An eleventh row therefore makes txt氏名(i) throw and the export fails. The form simply has no slot for that row, so the loop bound is the real bug. The existing comment already says so.

I'll cap the upper bound at Math.Min(9, ds.Rows.Count - 1). This is the same clamp I'm applying to the other ten-slot loops in these forms, and it keeps the per-row body untouched. Rows past the tenth are dropped silently, which fits a form with only ten places. When there are fewer than ten rows, the remaining slots stay unexported as they are now. With zero rows the bound is -1 and the loop body does not run. I'll also rewrite the comment to describe the capped behaviour. A test should export eleven or more rows without an exception and with exactly ten written. It should also check that exactly ten rows and fewer rows still produce the same output as today.